Several scenes keep their progress counters in static fields, so they carry over when a scene is played again. Leave the sugar factory mid-wash, or the flour or oil factory after the first roll, and the next visit miscounts its leaves, stalks, flowers, rolls or packs. Play after a finished run also inherits the last run's state. Each visit and each new run should start from scratch, as the first one does.

The tests currently hide this. Each fixture puts the statics back by hand before loading a scene: reflection writes `gannaCounter`, `packCounter`, `seed_falling`, `seed_scale`, `flower_counter` and `col_counter`. In this file, the topping loop sets `Game.btn_counter = 0` before building each shape's scene. Real players get no such reset, so a second visit begins with stale counts. I want the scripts to reset their own counting whenever a scene loads, and Play to reset the run-wide flags (`bowlMove`, `step`, `doorOpen`). Then the tests can stop forcing these values. Dropping the `btn_counter` line from the topping loop checks that each shape's scene starts counting on its own.

Some of the sugar shower's handling probably changes along with this. I want its dragging pinned next to the pumps: under a parent at x 1, dragged to (1.5, 0.5), it should be released at (1.5, -0.64, 0). That means it follows the pointer in x but is held at local y -0.64. The test also needs a `click-blip (1)` prop, probably because the shower's drag plays that sound. The other scene tests need second-visit cases that rebuild the scene and check that the counts start fresh.